Several physics behaviours in the engine are broken or unchecked. A velocity written into an actor's level data should be the body's starting velocity, but it may never reach the simulated body. An actor that has a Physics2DComponent but no polygon, and so no body, should step through frames and save with the level without failing. Two default-group bodies that touch side by side should push apart, and neither should count that side contact as standing on ground. Drawing a line from the bee's controller should work during play. Each of these needs a test.

The physics tests here build actors from XML through the Body helper and TheGame.Actor, step the game, and check positions and flags such as TouchedGroundLastFrame. The group test only covers the case where two bodies share non-zero group 2 and pass through each other. Nothing yet checks that a stored Velocity reaches the body, that a Physics2DComponent with no body survives stepping and a save, or how group 0 bodies behave when they touch side to side. The fixes for those paths are in the physics component, the collision handling and the BeeController, and I still need to look at each of them. This file's job is to pin the behaviour down.

For velocity I load "Arrow" with IgnoreGravity and a Velocity of (100, 0), then assert right away that its Physics2DComponent reports that exact vector. Doing the check before any step keeps gravity and integration out of the result. In the same test, "Marker" gets only a Mass, so it has no body. I step it twice and save the level through SerializingManager to a temp file, which covers the update path and the serialize path for a component with no body. For the side contact I add "Left" at -1000 and "Right" at -770, both ignoring gravity, and swap their polygon from Cloud1 to Bee_Animation so their shapes probably overlap at that spacing. I put them in the existing 60-step group test so one run checks both the shared-group case and the group-0 case.

The side-contact assertions need care. I only require Right to end beyond -769, which means it was pushed outward by more than a unit, and I don't fix an exact distance. I also assert that neither body has TouchedGroundLastFrame, because a horizontal contact must not count as ground. In the bee test I call RenderLine between the bee and the cloud after the existing assertions, so it only has to run without throwing while the game is running.